Catalog-level code that resets or reads the 安全文明施工费 (safety and civilized construction fee) has no single way to find the fee table holding those items. Catalogs need one lookup: a dedicated 安全文明 table when present, otherwise the quota fee table. Catalogs with neither should yield nothing rather than failing.

Today a catalog keeps its FyTables and can reach the quota fee table through GetFyItems(FyListType.ItemFy), which takes the first table whose FyType is Mbfy. Nothing names the table that holds the 安全文明施工费. Callers that reset those rates through the table's Fl, or clear its forced keeping, would each have to repeat the search. Some projects carry a separate fee table whose template name (MBMC) contains "安全文明". Others keep the items in the Mbfy table.

I'll add a read-only AqwmTable property on the catalog, marked XmlIgnore so serialization is unaffected. It first looks for a table whose MBMC is non-null and contains "安全文明", then falls back to the first Mbfy table, the same one ItemFy reads. It uses null-conditional access, so a null FyTables or no match gives null and not an exception. A test should pin down that the name match wins over an Mbfy table, that the fallback returns the first Mbfy table, and that a table with a null MBMC is skipped. It should also check that a catalog with no tables yields null.